On the level 4 finish table, the tween that reacts to how the player's time compares with the two CPU times can fire against stale values. When the player finishes while an AI is still racing, that AI's time has not yet been taken when the comparison runs, so the animation can pick the wrong row. The comparison should see the AI times for that frame.

SumaPuntuaciones compares the player's time, less 5 per trick (acrobaciasJugador), with tiempoCPU and tiempoCPU2, and scales tiempoAbajo with a LeanTween pulse according to where it falls. That check runs at once when the coroutine starts. The CPU times of riders still on the course are probably filled in by this script's LateUpdate. If so, the first comparison reads values from before this frame's update and can choose the wrong branch. Waiting one WaitForEndOfFrame at the top of the coroutine lets that LateUpdate run first. Moving the comparison into LateUpdate would tangle it with the per-frame ranking, so a single yield is the smaller change.

This wait also shifts the later timing. The adjustment of tiempoJugador still waits a frame after the comparison. So now the first two LateUpdates rank the raw time, not just the first, and the comment there has to say so. A test should pin the ordering and the pulse for a player who finishes while both AI are still racing, and check that the ranked time becomes the adjusted one after those frames.